The chromatogram view cannot yet do several things users need. Dragging with the manual integration tool, or the spectrum tools, fails instead of acting. An FID trace is drawn on its own time scale, so it cannot be compared with the MS trace above it; it should be able to line up with MS times through the sample's RI calibration. Peak labels can only show name or retention time. They should offer RI, area, height, amount or match, and optionally review status. Excluded peaks should look grey and highlighted ones underlined. Peaks should show their baseline with drop lines, and users should be able to see the regions that peak noise is taken from.

Today ChromPane stores the chromatogram's retention times in _x and intensities in _y and hands them straight to AddCurve, so the X axis is the detector's own time. UpdatePeaks draws each peak as one LineObj from (StartX, StartY) to (EndX, EndY), which is the signal at the ends rather than the baseline. The label text is the peak name when PeakLabelName is set and a name exists, and otherwise Rt with three decimals. Nothing in the pane can turn a dragged range into a peak. The plot's mouse-up handler throws NotImplementedException for a drag with every tool except selection, and the panel's Integrate and Deconvolute throw as well.

For FID alignment I want _x to stay in true retention times, so the integrator, ApexY and anything that reads Peak values keep working unchanged. Alignment then becomes a matter of where things are drawn. I will build two piecewise mappings from the sample's RiCal rows, keeping only rows where both RtFid and RtMs are positive: one from FID time to MS time and one back. RiCalPoints already interpolates between pairs through GetRiFromRt, so feeding it (RtFid, RtMs) pairs probably gives the mapping I need without new interpolation code. The mappings exist only for an FID pane with the align setting on. ToX and ToRt fall back to identity when a mapping is missing or not IsValid, so a sample with too few calibration rows just draws unaligned.

Everything drawn must then go through ToX: the curve, DataXRange, the peak lines, the labels, the noise boxes, and the range test in the max-intensity method. Going the other way, a drag on an aligned pane has to be converted with ToRt before it means a time. The plot's ApplyTool and the panel's InSelectedRanges do that. The quant labels stay unmapped because they appear only on the TIC, which is never aligned.

A manual peak takes the two dragged points as the baseline ends, in axis positions and intensities. I swap them if the drag went right to left. I convert the X values to retention times and use a straight baseline between them, and a flat baseline when x2 equals x1. The area is the trapezoidal sum of signal minus baseline over the points inside, multiplied by 60. That factor assumes retention times are in minutes and the integrator reports intensity × seconds, which I should confirm against the integrator. I return null with fewer than two points inside, or when the height or the area is not positive. The apex goes through Analyzer.RefineApex. The peak records StartBl and EndBl, so drawing needs three segments: a drop line at the start, the baseline, and a drop line at the end. Peak must gain those two properties, and peaks from the integrator need them filled in; that still needs a look.

For labels I will pull the text into a static LabelText taking the peak and the user settings, so it can be tested without a pane. When the chosen value is empty, as with no amount or a zero match, and there is no name, the label is skipped but the baseline lines are still drawn. The review mark is ?, T, A or AA, and it is appended in brackets and trimmed so it can stand alone. Noise regions span five peak widths on each side, with the width floored at 0.01. They are drawn only for the selected peaks of this chromatogram, as faint boxes behind the grid, and tagged so UpdatePeaks can clear them. UserSettings needs the new options: the PeakLabel choice, the review state, noise regions and FID alignment.

Tests should cover the following. ManualPeak on a known triangle over a sloped baseline should give the expected area and height, return the same result for a reversed drag, and return null for a range below the baseline. ToX and ToRt should round-trip through a simple calibration and be identity without one. LabelText should give each PeakLabels value, prefer the name, and add the review marks correctly.